Three test classes each set the dog's four emotion meters by hand and then ask the emotion system to pick a mood, with the same statements copied in each. One shared way to do this for every player test is wanted, so that the tests stay consistent and can't quietly drift apart.

Right now MoodTests has a private static Meters helper. It assigns happyMeter, tiredMeter, sadMeter and angryMeter on EmotionSystem, then returns the result of CheckForEmotionChange on the only EmotionSystem. TouchTests repeats those assignments inline in its setup, in a different order (happy, sad, angry, tired), and throws away the bool. ToyTests does the same thing inside its Mood helper. All three derive from PlayerTest, which already offers shared protected statics such as Only, Run and Logged. So I'll move Meters up to PlayerTest as a protected static, keeping its signature and the happy, tired, sad, angry parameter order. Then MoodTests drops its copy, and TouchTests and ToyTests call Meters(happy, tired, sad, angry).

Keeping the bool return lets MoodTests go on asserting whether the mood changed, while the other callers can ignore it. The order in which the meters are assigned shouldn't matter, because CheckForEmotionChange reads them only after all four are set. What needs care is passing the arguments in the helper's order at each call site, because a swapped tired or sad value would compile without complaint. The existing mood, touch and toy tests should pass unchanged, and that is enough to pin this down.